The test helpers repeat themselves. Several test classes and the Program driver each keep their own copy of the code that reads the current menu name from MenuManager and the sprite name from a button. Each of them also finds the music AudioSource on its own by looking up "SoundManager". GameManager already knows how to reach the music but keeps that private. I want one shared way to get each of these, so a lookup that changes only needs fixing in one place.

Right now LevelSelectionTests has a private CurrentMenu that reads MenuManager's menus[currentMenu].name. Program has a private Menu with exactly the same body. SettingsTests and Program each keep a private Sprite that reads the UISprite child's spriteName. For music, Play exposes its own Music property that does GameObject.Find("SoundManager"), and Program repeats that inline twice. GameManager already has a Music property with the same lookup and a doc comment, but it is private.

I'll make GameManager.Music public and have every caller use Play.Game.Music, then drop Play.Music so there is a single lookup. For menus and sprites, Program already holds both helpers, so I'll make Program.Menu and Program.Sprite public with short doc comments. The test classes will call them and lose their private copies. Another option is to put them on Play, which tests already depend on. But Program needs them anyway, and moving them would just swap which place owns the duplicate. In LevelSelectionTests, the three CurrentMenu asserts become Program.Menu(), and the expected names "LevelSelection", "Level" and "MainMenu" stay the same. HudTests, SettingsTests and Program's own printing will switch to Game.Music. The behaviour is the same because the lookup body does not change. The existing asserts on menu names, sprites, mute and volume serve as the check that nothing moved. I still need to search for any other users of Play.Music or the removed private helpers.